The floating spore and the sideways-drifting particle effects set velocity over lifetime on only some axes. Unity probably rejects this, so the intended motion may not take effect or may log errors. Both effects should move exactly as their comments describe.

The spore effect enables the velocity module and gives only `vel.y` a two-constant range of 0.2 to 0.7. The other effect sets `vel.x` (2 to 3.8) and `vel.y` (-0.2 to 0.3) and leaves `vel.z` untouched. Unity's velocity-over-lifetime module probably requires all three axes to share the same curve mode. If one axis keeps its default mode while the others use two constants, the velocity is likely ignored and a curve-mode error is logged. This would explain why the spores may not float up and the drift may not happen.

The fix is to give every unset axis an explicit zero-to-zero two-constant range. That matches the mode of the set axes and keeps the intended "no sideways drift" behaviour. I prefer this to switching to single constants because the y and x ranges need two constants. A test should check that all three curve modes match and that the unset axes stay at zero.